The ad controller's local variables for the interstitial and rewarded-video ad unit IDs carry an "iOS" suffix, but nothing about them is iOS-specific. They hold generic placeholder keys that are used on every platform. The names mislead anyone who sets up the project into thinking the keys apply only to iOS, or that a separate Android key is needed. The names should be platform-neutral.

In onConfig the interstitial placeholder "YOUR_INTERSTITIAL_AD_UNIT_ID" goes into a local named interstitialKeyiOS and is passed straight to the InterstitialAd constructor. In OnRequestVideoAd the rewarded placeholder sits in videoKeyiOS and is handed to rewardBasedVideo.LoadAd. Neither method checks the platform or uses a conditional compile block to pick a key. So the "iOS" suffix describes nothing the code does, and a reader could wrongly look for an Android branch or think one is missing. I am renaming them to interstitialKey and videoKey. I considered adding per-platform keys behind platform directives, which the old names seem to hint at, but that adds configuration nobody asked for. The current values are placeholders anyway.

Both names are method locals, so the rename stays inside each method. Each one needs its declaration and its single use updated. Behaviour does not change: the same strings reach the same calls. No other files in the project change. I should probably check whether any setup notes there still mention the iOS-suffixed names. Since nothing functional moves, a test would only need to confirm the project compiles and that the ads still load with the configured IDs.